The main form exposes the content-panel switching method lgShowControl and the eRefreshUnreadExist handler lgRefreshUnreadExist as public. Other code could swap screens or fire refreshes from outside the form and bypass its own flow. These are internal details of the main form and should not be reachable from other classes.

Today lgShowControl clears pnMain and adds the given control. Its comment notes that a screen whose Parent is null drops the results of work it had started. Any outside caller that swaps screens can quietly make a running screen lose its results. lgRefreshUnreadExist answers the screens' eRefreshUnreadExist requests: it refreshes the match notice, or opens the publishing screen on the goods (0) or truck (1) tab. It only needs to be reachable as an event handler. Subscribing from inside the form works with a private method, so narrowing both to private costs the form nothing.

The risk is callers elsewhere in the project. I do not need to search for any use of these two names outside this class, because the compiler will flag them. If a caller really does need to switch screens, it should go through a narrower entry point rather than having these reopened. A build is the main check here. The behaviour of the methods themselves does not change.